The memo, picture and general field checks in the record value getter and in PutValue cast each field type constant to uint before comparing it with the field's uiType. The casts add noise to long conditions and differ from how field types are compared elsewhere. The checks should read plainly and behave exactly as before.

Both conditions require fHasMemo and a non-null memoHandler, then test whether uiType equals DBFieldType.Memo, Picture or General. When that holds, the value goes through the memo file, and otherwise it goes to the base table. Every comparison wraps the DBFieldType member in an explicit (uint) cast. Since field types are compared elsewhere without casts, the DBFieldType members are probably already uint-valued constants matching uiType, which would make the casts redundant. I need to confirm how DBFieldType is declared before I drop them. If it turns out to be an enum, dropping the casts would break compilation and the cleanup must not go ahead.

Once the declaration is confirmed, I remove the casts in both places and leave the conditions otherwise unchanged. Routing stays the same, and so does the deleted-record handling and the string or byte[] check in PutValue. No other code needs to change for this. A test should pin down that memo, picture and general fields still go through memoHandler when a memo file exists, and that other field types still go to the base table.